The browser wrapper's "navigation succeeded" and "navigation failed" events carry a URL and a status code that are unreliable: the URL silently becomes null if the COM value is not a string, and the status-code conversion can throw on an odd value. The events should only signal that the top document finished loading or that the top navigation failed, with no extra payload, so the event contract stays simple.

Right now the sink's DocumentComplete and NavigateError callbacks pass the COM URL and status code through to OnDocumentComplete and OnNavigateError. OnDocumentComplete wraps the URL with `url as string`, which gives null for anything that is not a string. OnNavigateError runs `Convert.ToInt32(statusCode)`, which can throw inside a COM event callback. Both methods already filter on `pDisp == ActiveXInstance`, so frame events are ignored. The only information consumers need is that the top navigation succeeded or failed. I could harden the conversions instead, but that keeps a payload whose values I can't trust. Dropping the payload removes the fragile code entirely.

So both handlers will take only pDisp. DocumentCompleteEventArgs and WebBrowserNavigateErrorEventArgs lose their constructors and their Url and StatusCode properties, and the error args' summary now says the top navigation failed. The sink methods keep their COM signatures because the interface requires them; they just stop forwarding the extra arguments. NavigateError still sets cancel from the return value, so the browser's own error page is suppressed only for top-level failures. I still need to search for any subscriber that reads Url or StatusCode and adjust it, since those reads will stop compiling.

A test should pin four things down. A top-level DocumentComplete raises NavigateSuccess, and a frame's does not. NavigateError with the top instance raises NavigateError and sets cancel to true. With a frame it raises nothing and leaves cancel false.